The InStories job tests never check the rule that I3 and I6 depend on. A comment containing a forbidden word should be refused with error 1200 and the message about forbidden words, and it must not be added. There is also a problem between tests: InStories leaves the site header set to "instories", and this can spill into the GraphQL calls of later tests in the same process.

Right now InStoriesJobsTests opens InStories and drives the feed, details and reporting through the phone session. The only comment-moderation check is reporting a comment, and that ends on "Thank you for your report." Nothing shows that the server refuses a text with a forbidden word. I want a test that opens "/instories/detail/1" and first sees "CommentsLabel: 2". It then types "you idiot" into EditorComment and taps SendLabel. It should find "Error 1200" together with "The text contains forbidden words". After dismissing with OK, the count must still be 2 and no "label: you idiot" row should appear. Checking the count alone would miss a comment that shows up locally without being saved, which is why the test also looks for the row.

The second issue is a state leak. ISRootPage puts SiteHeadersGlobals.CurrentSiteValue to "instories", and that is a static. Every later GraphQL call in the same test process probably carries that header. A fresh app process would start without it. I could reset it inside each test, but making the class IDisposable and nulling the value in Dispose covers every test, including ones that fail partway through.